The xUnit test method names across the game's test classes begin with numbered prefixes such as J11_ or J19_. The prefixes carry no meaning for a reader and clutter the test runner output. Tests should be named only by the behaviour they check. Vague names, such as the one that is only "Editor_calls", should say what they actually verify.

In SaveTests the three facts are named J11_BallReady_saves_xml_png_and_id_then_opens_the_collection, J12_work_in_progress_… and J13_collection_lists_…. The other test classes follow the same J-number scheme, LaunchTests with J1, MenuTests with J2, J3 and J21 to J24, and so on. Some numbers repeat, since four of the five StoreTests methods share J19, so the prefix is not even a unique ordering key. Ordering should not matter for independent facts anyway. I strip the prefix and keep the rest of each name except Editor_calls as it is, because the descriptive part already reads as a sentence.

This only renames methods. The bodies and the [Fact] attributes stay untouched, so behaviour does not change. I need to check that nothing else refers to these methods by name, such as filters or scripts. That probably is not the case, but it is worth a search. J24_Editor_calls becomes Editor_calls_place_stripes_step_the_edited_menu_list_materials_and_bake. Without its prefix it would be too vague, so it gets a name that describes what it exercises. The same tests should still be discovered and pass under the new names.